A CQL query such as "FIND application" against a versionable item type comes back as a non-versionable query. So it doesn't list the item's stems the way the test expects ("CIS:10"). Plain FIND on a versionable type should return its stems, with or without a WHERE clause, while FIND on version queries stays as it is.

Right now the parser picks the object type for the resulting CIQuery with a two-way choice. If lblnVersion is set, it uses CIObject.CIObjectType.Version. Otherwise it always uses CIObject.CIObjectType.NonVersionable. That is wrong for item types that are versionable but were queried without asking for versions. The query then targets non-versionable objects, so "FIND application" doesn't yield the application's stems. The WHERE branch goes through the same final return, so it has the same problem.

The smallest fix is at that return point. When lblnVersion is false, I'll check lzItemType.IsVersionable and pick CIObjectType.Stem for versionable types, keeping NonVersionable for the rest. The version path is left alone. I'm relying on IsVersionable existing on the item type, which I still need to confirm. The test should cover both a bare FIND and a FIND with a WHERE name-like filter on application, each giving "CIS:10". That shows stems come back whether or not a filter is present.